The coordinate helpers that scale layout values to the target screen size hold each result in a throwaway local and then return it on the next line. The same pattern shows up in a few GUI helpers nearby. This adds noise to small, heavily used functions. The code should read more simply, and nothing it does may change: the scaled values and the truncation stay exactly as they are.

Converter builds a Rect by dividing each of x, y, width and height by MAX_WIDTH or MAX_HEIGHT and multiplying by TARGET_WIDTH or TARGET_HEIGHT. It stores that Rect in a local and returns it. ConverterHeight and ConverterWidth do the same scaling on one float, store it in a float named hi, and return it cast to int. The locals do nothing, so I'll return the expressions directly. The arithmetic order stays the same: divide first, then multiply. That keeps float rounding the same. The int cast still truncates, so a value like 100.9 still becomes 100, as the doc comment says.

I could merge the three helpers or move the scaling into one shared routine, but that would change more than is needed for a tidy-up. The GUI extension class has the same kind of leftovers. There are three redundant reply copies of name and a logo Rect assigned before it is returned. A notification check also puts NotificationOutSideGC's result in a temp before comparing it to 0. I'll clean those up in the same pass. Calling NotificationOutSideGC inline still calls it once. A test should check that a known Rect and a few fractional points convert to the same values as before.